When the ST5XX diagnosis check runs before T365 holds a number, for example while it is still null, empty or non-numeric, it throws from an async void method. The exception never reaches the command's caller. The check should simply do nothing until a usable T365 value exists.

The check resets DiagMessage to the default resource text and then calls int.Parse(T365). A value under 1000 shows the cleaning message and sets PleaseClean to true. int.Parse throws on null, empty, non-numeric or out-of-range text. Because the method is async void, that exception escapes the command instead of reaching its caller, which can probably take down the app. This can happen whenever the check fires before LoadDiagnosisAsync has filled T365.

I will switch to int.TryParse and return early when parsing fails. Wrapping the call in try/catch would hide other faults. Falling back to 0 would wrongly ask for cleaning. DiagMessage is assigned before the parse, so an early return still resets it, but PleaseClean and the other flags are left untouched. Negative values still parse and count as under 1000. The comment needs updating to match. Tests should cover three cases. A null or non-numeric T365 must not throw and must leave PleaseClean unchanged. "999" must set PleaseClean. "1000" must not.